The hand-adjustment screen can't save anything to the watch. Writing the per-hand step offsets always reports failure, because the watch library has no way to write hand positions. Users need their corrected hand positions to actually reach the watch.

In the connected-watch class, writes go through WriteCharacteristic overloads that call Write with a GattTarget, for example SettingForBasic. A switch maps each target to a WatchCharacteristics value, and unknown targets fall to TIME. HANDS already exists as a characteristic, but there is no GattTarget for it and no write path. So the app side just keeps the connection and returns Failed. I'm adding a Hands target with its mapping case, plus an overload that takes the hands data object and writes its Value.

I'm using a typed overload that matches the existing pattern rather than a raw byte-array write. That keeps the byte layout inside the data class. Without the switch case, a Hands read or write would silently fall through to TIME, so the mapping matters as much as the overload. The hand count varies by model (the mock gives QXMG5 10 bytes, others 9), so the data wraps whatever the watch returns.

A test should pin down two things. First, a Hands target maps to HANDS and not TIME. Second, the bytes written after a read and a move carry the moved offsets.